The Credits tests still use a temporary workaround from before the "Menus" scene existed in the test build. Instead of playing the real route to Credits, they wait for the boot and then call the loading screen directly. On exit they only check that a load of "Menus" was attempted, which may just be a logged error. Now that "Menus" is merged, these tests should reach Credits the way a returning player does, through Options and the Credits button. They should also confirm that the Menus scene really shows up after credits end or are tapped away.

Right now ToCredits waits 6 seconds and then calls MonoBehaviourSingletonPersistent<LoadingScreen>.Instance.StartLoading("Credits") straight away, skipping the menus entirely. It was meant as scaffolding until "Menus" was merged. The Loaded helper accepts either the scene actually being loaded or output containing "Level 'Menus'", which covers the case where the load fails. That second branch now hides real regressions in the menu path. The tests also start from a plain new Play(), which is probably a first-run boot. A first-run player may not land on the menu hub where the Options and Credits buttons are.

I'll boot with Returning.Boot() so the game opens on the menus. ToCredits then becomes a scripted sequence of tap ButtonDown, wait 1, tap ButtonCredits, wait 6, then screen. This way the button wiring, MenuHub.OpenCredits and the loading screen are all exercised together, not just the tail end. I still need to confirm that ButtonDown is really the control that opens Options for a returning player. I also need to check that the waits are long enough for the transition and the Credits load.

On exit, both tests should check the screen dump for "scene: Menus" instead of calling Loaded(p, "Menus"). In the easter-egg test that means an extra wait 5 after the 25-second watch. In the tap test, the touch at 400 600 is followed by wait 8 before screen, to give the menu load time to finish. Loaded stays for "InGame" and "PromoInGame", which are still unmerged, so its comment should drop "Menus". The tests still need to pin down three things: Tuner.EnableKaikuEasterEgg is true only when the credits run to the end, the credit text still appears, and p.NoExceptions() holds across the real navigation path.